The boss setup code divides the boss's total blood and coin across all of its elements. The local that holds the element count has a misleading name, AllXueliang ("all blood amount"), which suggests a health total rather than a count. Rename it so the per-element split reads correctly. This is part of a wider pass over local names in the enemy scripts, and behavior must not change.

In the boss setup, AllBlood is scaled by BossLevel+1 and AllCoin is the floor of half of it. A local then adds up the lengths of myElement1, myElement2 and myElement3. Each of the three loops sets myMain, zeroes Flang, gives the element NowBlood equal to AllBlood divided by that sum and temp_Coin equal to AllCoin divided by it, then calls SetBoss_EFire_Key. The sum is a count of elements, but the name AllXueliang reads as a blood total. Placed next to AllBlood, that makes the division look like blood over blood. I'll rename it AllElementNum. The sibling enemy script is getting the same treatment, with names like IRD, MiseA and CB becoming descriptive ones and BK becoming _BK.

This is only a rename. The declaration and all six uses in the three loops have to change together, or the code won't compile. I'll keep the odd spots as they are. The first loop has no FloorToInt around the coin split while the other two do, and the count can be zero if all three arrays are empty. Changing either would change behavior, so each needs its own look later. The name is a method local, so nothing else in the project can refer to it. A compile check plus spawning one boss and confirming the per-element blood and coin are unchanged is enough to verify it.